Every game test creates a fresh temporary PlayerPrefs file and never removes it, so repeated test runs slowly litter the temp directory with orphaned files. Each test should clean up the file it created once it finishes, keeping the machine tidy.

Right now the GameTests constructor points PlayerPrefs.path at a new file from Path.GetTempFileName(), resets the CarMain flags, sets the proxy offline and starts the scenes. That gives each test its own PlayerPrefs file, which is the point, but nothing ever deletes it. Since xUnit builds a new instance of the class for every test, each test leaves one more file behind in the temp folder.

The natural fit with xUnit is to have the test class implement IDisposable: xUnit calls Dispose after each test, which pairs it with the constructor that created the file. Dispose only needs File.Delete on PlayerPrefs.path. File.Delete does not throw if the file is already gone, so a test that never wrote prefs is fine. One thing to check is whether some test reassigns PlayerPrefs.path; if so, Dispose deletes that path instead, and the original temp file probably still leaks. Tests run one at a time because parallelization is disabled, so the shared static path is safe to read in Dispose. No other code needs to change.